Three problems show up in paged files. In a glossary, choosing the term column in Replace is not remembered: the next Replace all works on the whole entry and changes translations and notes too. A concordance search for a phrase in double quotes finds nothing, because the quotes are taken as part of the text. And after an edit that keeps the text the same length (for example, changing only its case), F8 can bring back an earlier filtered view that still shows the old text. Each problem needs a regression test in the paging tests.

The fixes go elsewhere. In the Replace dialog, a column index of 0 now counts as the first column when that column is the source (tuSourceIdx = 0), as it is in a glossary. The concordance code now strips surrounding quotes from the phrase, and conc is reset when new words are entered. After an edit, when no filter is active, the saved filter file is probably removed. In this test class I want each case pinned inside the existing UiThread.Run blocks.

For the glossary, I build one with MakeGlossary, set FR_FindText to "an", FR_ReplaceText to "AN", turn regex off and set doReplaceIdx to 0, then answer "Replace all" and press Ctrl+H. I check the line that starts with "b": the term becomes "bANANa", the other column reads "BANANA" and the note still reads "note banana", followed by three tabs. If the untouched note stays the same, the replace was limited to the term column. For the concordance, I search for the quoted phrase "élevée #2" with findConcExact off and expect the sorted row numbers to equal wanted, the same rows the "#2" source filter gives. Then I clear findConc so the rest of the test runs as before.

The stale-filter case is the delicate one. The saved filter seems to be checked only by length, so an edit that changes only the case of a unit slips past that check. I apply the "#2" filter, press F8 to leave it, and change row 1's target to "PHRASE CIBLE ÉLEVÉE #2#", which has the same length. Then I press F8 again and assert that no column-6 value, trimmed, still equals "Phrase cible élevée #2#". After that I turn off any filter still applied, so CloseTab starts clean and the later check for ChrW(3) in shown still means what it did before.